When the zone B promo sheet fails to download, the loader crashes on the first game id, so no in-app promo entries are registered at all. The failure should be tolerated: every id should still be registered, just without an image, and loading should finish normally.

Today the download callback always ends by calling setImage, on success and on failure alike. On success mSprites holds the sliced quadrants of the sheet. On failure it is null, so indexing mSprites[indexGame] throws on the very first entry. PushGame_ZoneB is never reached, and the chain that walks ListDatagame through ParseDataGame("NONE") stops there. The fix I want is small: pass null as the image whenever mSprites is null, and keep indexGame advancing so later ids still go through. I prefer this to bailing out early in the callback, because the link ids are still useful. The banner side seems to skip entries whose image is null anyway. I will still check PushGame_ZoneB and its readers to confirm a null sprite is accepted.

The existing note that more than four ids overflow mSprites is a separate issue, and I am not touching it here. A test should force the download to fail with several ids in the list. It should confirm that no exception is raised and that each id is pushed once with a null image. The success path should stay unchanged.